A library shape that has been painted, for example a box with one side filled with a colour, does not survive a save and reload. The node comes back with its shape id and slider values, but the paint is gone. If the painting changed the mesh beyond simply moving vertices, the reloaded mesh can be wrong. A painted or otherwise edited library shape should round-trip exactly: same id, same params, same mesh and same vertex colours. Files saved by earlier versions must still load.

On save, a mesh is written whole (positions and indices) only when the node has no `ShapeId` or the library no longer knows the shape. For a known shape whose mesh differs from the generator, only positions are written. Colours are packed whenever present. On load, any node with a known shape is regenerated from `d.Params`, and stored positions replace the generated ones. Colours are read only in the other branch, the whole-mesh one. So a library box that keeps its id and params after being painted loses its paint.

Positions-only storage also assumes the edited mesh keeps the generator's topology. A fill such as `SculptEngine.FillRegion` probably cannot be trusted to keep the vertex and index layout, so positions without indices are not enough to rebuild it.

I will make the rule simple. If `SameAsShape(n)` is false, store the mesh whole. On load, regenerate only when `d.Indices` is null and the shape is known. That keeps older files, which stored positions without indices, on the regenerate-and-override path, so they still load. Whole meshes load through the general branch even when they carry a shape id, and the node keeps `ShapeId` and `ShapeParams` either way. For the regenerated path I also apply stored colours, because a mesh equal to its shape might still carry paint. That depends on whether `SameAsShape` compares colours, which I should check.

Colour unpacking then has two callers. I'll move it into a local function inside `FromDto` that takes the expected vertex count and returns null unless there is exactly one colour per vertex. It keeps the existing length check against `count * 3`. I am dropping the explicit null or unknown-shape test on save, so `SameAsShape` has to return false for a node without a shape id or with an id the library doesn't know. I need to confirm it does that before relying on it.

For tests, the round-trip design should gain a library box with a side filled by `FillRegion`. It should keep its id and params and come back with an identical mesh and identical colours. Any test that reached the last node by a fixed index has to move to `[^1]`, since the design list grows by one.